The updater's plan and queue row classes, plus some local variables and comments, use the odd word "Briridor" where "Linha" (row/line) is meant. Rename these so the names describe what they are, read consistently with `Linhas`, and the code is easier to follow.

Right now `clsUpdater_Plano` holds `Linhas` as a list of `clsUpdater_Plano_Briridor`. The queue row is `clsUpdater_Fila_Briridor`. Comments say "Uma briridor do plano", and DataRow variables are called `objBriridor`. It is unclear what "Briridor" is meant to mean. Everything around it, the `Linhas` property, `listLinhas`, and the Portuguese comments about a "linha", says these objects are rows. So the fix is a plain rename to `clsUpdater_Plano_Linha` and `clsUpdater_Fila_Linha`, with matching renames of the comments and local variables. I am not introducing a new abstraction or alias, because nothing should depend on the old spelling.

The row classes are public, so every reference has to follow. That includes the `IGrouping<int, ...>` and `IGrouping<string, ...>` declarations in the package and repository apply loops, the `Ler_Bases_Servidores` return type, and the queue row constructor. Grids or reflection-based bindings elsewhere may use the type name and still need a look. Behaviour is unchanged, so the existing build and tests should pass as they are. A quick search for "Briridor" should come up empty afterwards.